In the rebus image lookup, the local variable that holds each image's living environment is named `environmnet2`. The name is misspelled and meaningless, which makes the matching condition harder to read. Give it a clear name that says what it holds, with no change in behaviour.

The loop walks `imageSequence.children` and reads each child's `AnimalLivingEnvironment` component. It stores that component's `environmnet` field in a local called `environmnet2`. It returns the index `i` of the first child that matches on two things: its name, after the first "-", equals the current word when both are lowercased, and the stored environment equals the puzzle's `Environment`. The local name carries the field's misspelling plus a stray "2", so the comparison reads as if it were checking two environments against each other, not the image's habitat against the puzzle's. Calling it `imageEnvironment` makes the intent plain next to the existing comment.

I am only renaming the local. The component's field `environmnet` is also misspelled, but renaming it would touch the component class and possibly serialized scene data, so I leave it alone. The local is used only inside this loop, so nothing else needs changing. Lookup results stay exactly as they are, so no new test is needed.